The worklist code checks WebDrive client states by names that no longer match the reduced set of aggregated client states, so it no longer compiles against it. The "View Upload Queue" menu item must still appear only when WebDrive is installed. It should also keep working across the client's online and offline modes.

Right now the upload-queue menu functionality is registered as available when `ClientStateController.ClientState` is not `AggregatedClientState.WebDriveNotInstalled`. The aggregated state is being collapsed into a small set: elsewhere, checks against Activated, Started, Configured, Online and Connected all become `InOnlineMode`, and PROTECTED_OFFLINE becomes `InOfflineMode`. That leaves no dedicated "not installed" value. The nearest meaning is probably `Undefined`, the state a client is in when nothing is installed or initialised.

I could instead require `InOnlineMode` or `InOfflineMode`. But that would hide the upload queue in any other known state the client might report, which is a stricter rule than today's. Negating `Undefined` keeps the current spirit of "installed means available", and the existing comment stays accurate. The flag is read once, when the functionality is registered, so later state changes won't toggle the menu. I'm keeping that behaviour as it is. A test should check that the item is unavailable when the controller reports `Undefined`, and available in both online and offline mode.